The Outlook store tests pass even when the code under test pops up a message box or some other dialog. A hidden MsgBox or error prompt during Redemption startup, RDO access, attachment copying or body reading can slip by, or can block the run on a headless machine. Also, the setup helper ignores whether Redemption actually started. I want each of these store tests to fail clearly when any dialog appears where none is expected, and to fail when Redemption does not start. A silent error path should never count as a pass.

Today the shared helper that sets add-in mode resets objRdoSession and objRedemption and calls funcStartRedemption, but it throws away the result. If Redemption does not start, later steps fail in confusing places, for example a null objRdoSession inside GetFolderFromID, or worse, they take some fallback path that still lets the assertions pass. Since funcStartRedemption returns a Boolean, I can just assert that it is True. Then a setup failure is reported as a setup failure.

The bigger gap is dialogs. The project's helpers tend to show a message to the user when something goes wrong instead of throwing. In these tests that message is either invisible or blocks the run. One test in this class already uses the Dialogs test helper, passing a callback that answers a list-picker form. So the helper can intercept forms, and it probably records what it intercepted in a Seen collection. I plan to wrap the bodies of ProcessorAndAddinReachTheSameItemsOfAStoreMadeByHand, UserPropertyWrittenThroughOutlookIsReadThroughMAPIUtilsAndRDO and SafeBodyOfAnOutlookItemIsItsHtmlElseItsText in a Using block with a fresh Dialogs instance that gets no callback. Each one ends by asserting that Seen is empty. The Using block makes sure the interception is undone even when an earlier assert throws, so a failure in one test does not leave another test with a hooked dialog routine. I still need to confirm that Dialogs without a callback records rather than throws. If it threw, the final Assert.Empty would never run, though the test would still fail, which is acceptable too.

I could instead put the Dialogs setup in the class constructor or in StartOutlook. But the test that answers the list picker needs its own Dialogs with a callback, and nesting two interceptors is unclear. Keeping it explicit per test is clearer and keeps the expected-dialog test as it is.

The Assert.Empty call sits at the very end of each Using block, after all the work, so it catches dialogs raised anywhere in the test, including inside StartOutlook and StartRdoSession. In the theory it runs for both blnAddin values. A dialog raised on the add-in path, for example around funcFolderFromPath, fails only that case, which is what I want.

There is also a small tidy-up. The file imports System.Windows.Forms only for the lambda in the picker test, and with that import in place, names like Form and DialogResult compete with Outlook interop and project names. I will drop the import and fully qualify System.Windows.Forms.Form, ListBox and DialogResult.OK in that lambda. I will let lstChoices infer its type from OfType(Of ListBox).Single(). Nothing else in the shown code depends on the import, but I should build to make sure no other line in the file used an unqualified WinForms name.

What the tests should pin down, then: Redemption starts successfully in setup, and each store scenario finishes with no dialog shown at all, beside the value checks that already exist. The existing attachment size check of 5 bytes, the expected recipient string "bob@example.com;carol@example.com", and the body and property assertions all stay as they are. Only the guards around them are new.